When an array is passed as an argument, overload resolution usually fails to match it. A call such as Array.Clear(slots) needs the array to count as System.Array. Enumerable.Sum(slots) or Array.AsReadOnly(slots) needs a one-dimensional array to count as IEnumerable<T>, IList<T> and the other generic collection interfaces of its element type. Two array types should also match when their rank and element types agree. Today these calls resolve to nothing or to the wrong result type. That breaks navigation and type inference for very common code that uses strings, LINQ and Array helpers.

Today GetConversion compares types in two steps. First it calls IsSameType, which checks for the same element or for equal names from GetTypeName. Then it casts the argument type to ITypeElement and walks ResolveAllBaseTypes looking for the parameter type. An array argument arrives either as a LiteArrayTypeElement or as a type reference with IsArrayType set. Nothing in this path turns it into System.Array, so the base-type walk never reaches System.Array or its interfaces. Nothing relates an array to IEnumerable<T> or IList<T> either. Array-to-array matching depends only on the name GetTypeName produces, not on rank and element type. So Array.Clear(slots), Sum(slots) and a Glue(string[]) call fed by Split fail or pick the wrong candidate.

I will give arrays an explicit path. A helper, GetArrayElementType, takes either form of array and returns the rank and the element type; for a reference, the element type is resolved from its BaseType. In GetConversion, an array argument takes System.Array from the resolver through ResolveSystemArray as its type. The existing base-type walk then covers object and the non-generic interfaces. An added check also covers a target that is System.Array itself. System.Array does not carry the generic collection interfaces, so I keep a fixed list of IEnumerable`1, ICollection`1, IList`1, IReadOnlyCollection`1 and IReadOnlyList`1. A rank-1 array converts to one of these when the interface's first type argument is the element type, or is still a type parameter. The type-parameter case matters because a generic method such as Sum<TSource>(IEnumerable<TSource>) is checked before inference has filled anything in. A multi-dimensional array gets only System.Array, which matches C#.

IsSameType learns that two arrays are the same when their ranks match and their element types are the same, checked recursively, so jagged arrays work. If only one side is an array, it falls back to the name comparison. Resolving a reference's element type needs the resolver, so IsSameType gains a resolver parameter, and every caller has to pass one. That includes the calls inside GetConversion and its base-type loop. The inference code in the other file also calls IsSameType on activated generics.

Inference needs a matching rule, or the candidate survives filtering but its return type stays open. When the parameter type resolves to one of the array interfaces and the argument is a rank-1 array, Infer should recurse on the first type argument with the element type. That lets AsReadOnly(slots) give ReadOnlyCollection<int>. I make IsArrayInterface and GetArrayElementType internal so the inference code can reuse them rather than duplicate the list. While in that code, the type-parameter mapping should build its reference copy from the argument element, not just its full name. I also want to check how nested types of an activated generic are activated, since inferred results may reach them.

Some edge cases. A null argument or parameter type still returns 1 only when canBeUnresolved allows it. A type-parameter target still returns 1 before the array checks run. The numeric-widening table is keyed by full name, and System.Array is not in it, so using it as the argument type there does no harm. If ResolveSystemArray returns null, the existing null check returns 0 as before.

A test should pin down several calls against a Body(int[] slots, string[] words, string label). String.Concat(words) should bind to the params-array overload and return System.String. Glue(label.Split(',')) should pick Glue and return String. Array.Clear(slots) should pick the overload whose parameter is System.Array and return Void. Enumerable.Sum(slots) should give Int32. Array.AsReadOnly(slots) should give ReadOnlyCollection`1<System.Int32>. A helper that prints constructed type names with their arguments keeps those assertions exact.